The model, mesh and skeleton code is full of casts that do nothing: enum comparisons written against a cast zero, float expressions cast to float again, integer literals wrapped in float casts, and return values cast to the type they already have. They make the drawing and bounding code harder to read and bury the casts that do matter. I want these redundant conversions cleaned out so the code reads plainly. Rendering, bounding radius, gadget placement, material lookup and bone setup must behave exactly as they do now.

Right now the two checks against the skeleton draw mode, one in the draw path before the transform gadget is drawn and one in ApplyBaseWorldTranslation, compare the masked Module1.m_GLDrawMode against (Module1.GLModelTypes)0. C# already converts the literal 0 to any enum type, so comparing the masked value with plain 0 means the same thing and is the usual idiom. The test still asks "is the GLM_Skeleton bit clear", so skeletons still skip the gadget and the world translation.

The numeric casts are the bulk of it. In the bounding radius calculation each Vector3 component is wrapped in (float), and in the largest-extent calculation each Math.Abs result is cast to float before going into d1, d2 and d3. Those locals are declared float, so this only compiles without the cast if boundingBox elements are float or an integer type and Math.Abs picks the matching overload. I take that as the proof the casts are redundant: if boundingBox were double, the compiler would reject the change at the d1 assignments. The Vector3 arguments involve m_Position too, which is probably float as well. The glRotatef calls take (float)(90), and a plain 90 converts to float implicitly with the same value, so the disks rotate by the same angle. I leave the (float) around v.Magnitude() alone. Magnitude might return double, and I don't want to guess.

Reference casts work the same way. GetMaterial casts the result of m_MaterialServices.GetMaterial to IMaterial, which should already be its return type. Removing the cast means that if the service ever returns something wider, the build breaks instead of a cast failing at runtime. The same cleanup belongs elsewhere in the project. The skeleton's bone loop casts m_boneList[i] to Bone, which is redundant if the list is typed to Bone. The mesh's UV fill casts the UVWTexList X and Y components to float when filling m_UVArray. I'm treating all of these as one pass so the style stays consistent.

I'm not reworking the temporary in GetMaterial or any other logic. The point is that this is purely a readability change with no behavioural effect. Folding in other tidying would make that harder to check. Every edit here either compiles to the same thing or fails to compile, which makes the change easy to check.

The only real check is the compiler plus a behaviour comparison. The project must build with no new errors or warnings. A test should pin down that the radius computed from a known bounding box and position matches the current value exactly. It should also check that the gadget and world translation are applied only when the skeleton bit is clear, and that materials, UVs and bone relative matrices come out unchanged for a sample model.